When a FIX session logs on or disconnects, the code looks up its configuration by a case-insensitive substring match on SenderCompID and TargetCompID and takes the first row that matches. If several configured sessions match, for example "ABC_1" and "ABC" both matching a live "abc", the wrong session's details can be used even though an exact entry exists. An exactly matching configured session should always win over looser substring matches, at both logon and disconnect, so that the right session details are applied.

In OnLogon and in the disconnect handler, loginKeys is built from GlobalInternalStaticMethods.FIXSessionDictionary.Keys with a Where clause. The clause checks that the configured SenderComPID and TargetComPID, upper-cased, contain the live values. The comment above it already warns that several rows can match and that only the first one is used. Which row comes first depends on the dictionary's key order, which has nothing to do with how close the match is. So an exact configuration entry can lose to a longer name that merely contains the live ID.

I want to keep the substring match, because existing configurations probably rely on it. I only change which candidate comes first. Adding OrderByDescending on a boolean that is true when both IDs match exactly, compared upper-cased like the filter, puts exact matches ahead. OrderByDescending is a stable sort, so non-exact candidates keep their current relative order and behaviour stays the same when there is no exact match. I considered filtering for equality first and falling back to Contains. Ordering fits into the existing expression and leaves the null and Count checks as they are.

Both places need the same change, since the disconnect handler is meant to use the same matching as OnLogon. In the disconnect path I read the header fields again inside the lambda, the same way the filter already does. I also update the OnLogon comment to say exact matches take precedence. A test should configure "ABC_1" and "ABC" ahead of it and log on as "abc", then expect the "ABC" details. It should also check that the original order is kept when no exact match exists.